Yahoo's second search layout is parsed wrongly. After a result's address, the parser jumps ahead to wherever a "more results from" line next appears, so it can skip real results or read sponsored ads as results. Only a "more results from" line directly after the address should be passed over, and a sponsor marker after it must still end the web results.

Today, after reading a result's address, the parser moves LineNum forward by 3. It checks whether that line starts with "SPONSOR RESULTS". If not, it runs a second loop with LineNum2 over every remaining line up to UBound(Lines) - 3. It jumps to the line after the first "more results from" it finds, anywhere further down. When that text belongs to a later result, every result in between is skipped. When the line right after the address is itself "More results from …", the sponsor check sees that line instead of the marker behind it. The scan then steps past it, and the sponsor block is probably parsed as web results.

I'll drop the far-reaching scan and LineNum2. In their place I pass over a single "more results from" line only when it is the very next line, using the same case-insensitive match, and then run the sponsor check. I'm not keeping a bounded look-ahead, because the layout only ever places that line directly after the address. The test for the second layout should put "More results from" after the last address and a sponsor ad ahead of the Next link. It should pin down that just the two guides are read and the next page is still set.